Payment forms can have names with characters that are special in XML, such as "Karta & bon". Nothing checks how such a name comes out in the conversion output today. If the ampersand is written raw, the history XML fails to load. If it is escaped twice, the user sees "&amp;" in place of the real name. I want the day-files/index/history test to use a payment name with an ampersand and confirm that the receipt's payment entry reads exactly "Karta & bon;40,59".

The Convert helper always passes the shared Pm fixture as -plik, so a test cannot feed it a modified parameter file. I give it an optional pm argument that falls back to Pm when null. That leaves every other caller unchanged. I prefer this to editing the shared fixture on disk, because the other tests rely on the card payment being named plain "Karta". In WritesTheDayFilesIndexAndHistory I copy Pm into a fresh ProgramRun.NewFolder() under the same file name, in case the converter reads meaning from the name. In the copy I replace "FormName:Karta," with "FormName:Karta & bon,". Keeping the trailing comma in the match means only the form name itself is renamed, and no longer names that merely start with "Karta" are touched.

The assertion goes on actions[2].Element("payment").Value, the card receipt, and expects "Karta & bon;40,59". Reading through the XML API matters here. If the converter writes a bare "&", loading the history fails outright. If it escapes twice, Value comes back as "Karta &amp; bon", and the assertion fails with a readable mismatch. Only correct single escaping passes.

The copy goes through File.ReadAllText and File.WriteAllText without naming an encoding, while the test class keeps an ISO-8859-2 Encoding for the output. If the parameter file carries Polish characters, this round trip could change their bytes. I still need to check how that fixture is encoded. The existing checks on "Masło śmietankowe" and the VAT letter in the same test would probably catch such corruption, if those names come from the parameter file. The day-file count, the totals and the BeginPosition/EndPosition checks stay as they are. They confirm the rename disturbs nothing else.